The open-high-low-close and candlestick painting tests sit in a test class where they do not belong, and each repeats the same setup: four series of low, open, close and high over two points on a 0 to 30 scale. They should live with the other tests that paint a chart through PlotPainter and inspect pixels, and share one way of building that chart. The checks must stay exactly as strict as they are now, so the test suite is easier to find your way around and to extend.

This class ends with two financial-gallery tests. HighLowPaintsLineAndOpenCloseMarks fills series 0 to 3 with 10, 12, 17 and 20 at both points, sets Gallery.OpenHighLowClose and a 0 to 30 Y axis, paints with PlotPainter.Paint, and then checks for non-white pixels. The line at point 1's x must cover 11 and 19 but not 8 or 22. The open mark must sit at x−8 and the close mark at x+8, and not the other way round. CandlestickIsHollowWhenRising does the same setup with Gallery.Candlestick and checks that the pixel at x+8, value 14.5 is white only when close is above open. Both tests are about rendered pixels, and the other test class already tests paint output with pixel checks, for example its Hue counts over rectangles. So these tests belong there, and I will take them out of this class.

In the other class I will pull the shared setup into a small static factory that takes the gallery, open and close, and returns an undisposed Chart. Each test then stacks using blocks for the chart and the bitmap. The caller owns disposal, which is the one thing to get right. The OHLC test simply passes 12 and 17, which gives the same values it had before. I will write Func without the System prefix, so that class probably needs a using System directive, and I still need to check that.

Every assertion, both InlineData rows and the pixel offsets stay as they are. This is a move, not a change in what is checked. After the move, this class has nothing left that depends on the financial galleries. I should check whether any of its usings become unused.